The single-line debit and credit note calls can't carry a DeveloperID, UserID or Password, unlike the CSV variants. They also use their own 37-field order: Remarks at index 3, two extra fields at 10 and 11, and no credentials. That order no longer matches what the service expects.

I want each single line to start with the three credentials, followed by the same 34 fields the file layout uses, in the service's parameter order. Credit note lines should be cleaned the same way the other parsers clean input. The tables sent by the CSV variants should carry a name.

Right now DebitNotesFromUser and CreditNotesFromUser each split one '|'-separated string and insist on exactly 37 parts. The order is the note number, then the party ID (SupplierID or BuyerID), then Reason, then Remarks, with the Date at index 4. Next come five product fields, then ExtraField1 and ExtraField2 at 10 and 11. The call passes all of that to objReference with no credentials at all. The CSV variants, by contrast, take DeveloperID, UserID and Password as method parameters. So the single-line path is the odd one out. It also carries three values (Remarks and the two extras) that have no counterpart in the 34-field layout read by AddRowDebitNotes.

The fix is to make the 37 fields mean "three credentials plus the 34 file-layout fields". I drop Remarks, ExtraField1 and ExtraField2 and put DeveloperID, UserID and Password at 0–2. The note number moves to 3. Date conveniently stays at 4, so the en-GB parse and its comment don't move. The party ID and Reason go to 5 and 6, and the five product fields go to 7–11. Three fields leave and three arrive, so the count check still reads 37 and everything from index 12 onward (MRP, Batch, Expiry and the numeric fields) keeps its position. The call to objReference is rewritten in the same order: credentials, number, Date, party ID, Reason, products, then the unchanged tail. The service proxy's signature probably already expects credentials first. I still need to confirm that against the reference, because neighbouring String parameters would compile even if swapped.

An alternative would be to keep the old order and append the credentials at the end, making the count 40. That keeps two layouts that differ for no reason, and it still doesn't get rid of fields the service no longer takes. Aligning with the file layout means one mental model of the fields, and the doc comments on both methods and on AddRowDebitNotes can say so plainly.

CreditNotesFromUser currently splits the raw string without Common.FilterText, and a comment calls that out as different from the other parsers. I'll run it through FilterText before splitting so credit notes are cleaned like everything else. FilterText now runs over the credentials too. I should check what it strips, since a password containing a filtered character would change. I also want to check that the debit path already filters, so the two stay symmetrical.

Separately, the CSV variants build an unnamed DataTable. I'll name them "DebitNotes" and "CreditNotes". An unnamed table probably can't be serialized when sent to a web service, so a name is likely needed for the CSV path to reach the service at all. The column setup and RowIndex counting stay as they are.

Tests should build a 37-field string with distinct values and check that each one reaches the matching proxy parameter. They should confirm that 36 and 38 fields are rejected with the existing message, and that "03/04/…" is still read as 3 April. For credit notes, they should confirm that filtered characters are cleaned before splitting. For the CSV methods, they should confirm the table sent has a non-empty name.